The Vector3 RoundToInt extension does not round. It truncates each component toward zero, so 1.7 becomes 1 and -1.7 becomes -1. Anything that snaps a vector with it can land almost a whole unit off. It should round each component to the nearest integer, as its name promises.

RoundToInt builds the new Vector3 from an (int) cast of each component, and the doc comment describes that truncation as if it were intended. A cast always drops the fraction toward zero. Positive values therefore always snap down and negative values always snap up, which does not match the method's name and is not what callers would expect. I'll call Mathf.RoundToInt on each component instead and keep the result a Vector3 of whole numbers. Mathf.Round would also work but returns floats, so it gains nothing here. Rewriting it as Floor(x + 0.5) would change how halves behave. Mathf.RoundToInt sends .5 to the even neighbour, so 2.5 becomes 2, and the doc comment has to say that.

Any existing caller that came to rely on truncation still needs a look. A test should pin down that (1.7, -1.7, 2.5) gives (2, -2, 2), plus a case like 3.5 to show that halves go to the even integer.